When FutureBuilderDto is serialised, it sends out every field of the full User entity for CreatedByUser and ModifiedByUser. Every other DTO carries a user short DTO. Internal user fields such as IsLock end up in responses. These properties should send only the short user shape, like the other DTOs.

Right now FutureBuilderDto in the StatusManager namespace declares CreatedByUser and ModifiedByUser as User. Its own doc comment says this sets it apart from the other DTOs and that serialising it exposes every User field. The cause is simply the property type. I retype both properties to UserShortDto and rewrite the comment so it says the DTO now matches the others. Trying to hide fields on the entity itself would change how User serialises everywhere, so that is the wrong place. Whatever fills these properties, probably a mapping profile or projection, still needs a look. It may assign a User directly and need a mapping to UserShortDto.

The existing transfer-shape test already checks that account DTOs leak no secret. I extend it to serialise a FutureBuilderDto whose CreatedByUser has a Name of "ada". The test asserts that Name comes through and that the CreatedByUser object has no IsLock property. That pins down both halves: the short fields survive and the entity-only fields are gone.